In this test, the answer for the chosen target is computed once to be sent over UDP, then computed again for every polling check. If that function is not deterministic or costs something, the wait can compare against a different value than the one sent. It should wait for the value that was actually sent.

Right now the test picks `target` from the last code between 419 and 422. It encodes `answer(target)` to send to port 8000, then polls up to 200 times, sleeping 10 ms each time, until `manager.direction` equals `answer(target)`, which it calls again on each iteration. If `answer` has any randomness, state or side effects, the loop may wait for a string that was never sent. It would then run the full 200 iterations for no reason, or stop on the wrong match. Even when `answer` is pure, calling it again is wasted work and hides the fact that the two values are meant to be the same.

The fix is to compute the direction once into a local, build the bytes from it, and compare the loop against it. The sleep bound, the 6-second wait and the Cube assertion stay as they are. I should probably look at what `answer` does to confirm there are no side effects the test relied on. A test should check that the direction the manager ends up with matches the single sent value.